When a signal set is range-capped, its plot range comes out upside down, with the minimum above the maximum. The averaged instantaneous inclination also has the wrong sign. Both need fixing so that capped plots span -cap to +cap and inclination gauges point the right way.

YMin and YMax are meant to take both bounds from RangeCap when RangeCapped is set. Today YMin returns +RangeCap and YMax returns -RangeCap, so a capped range is inverted. This never surfaced because the XY view's non-dynamic scaling compared against YMax and YMin but then assigned MinMax.max and MinMax.min. That caller is also being changed to use YMax and YMin, so the swap now has to be corrected. The inclination averaging sums samples from firstIndex up to lastIndex and divides by firstIndex - lastIndex. That divisor is probably negative, which flips the sign of both averaged components. I reverse the divisor rather than negating afterwards, since the count is simply lastIndex - firstIndex.

A test should cap a ramp at 0.5 and confirm the plot spans -0.5 to 0.5, with the trace leaving at the top. It should also check that InstantaneousInclination over the newest samples equals the signal's positive mean, for example 20.